Namespace references in the battle code are inconsistent and cluttered. Some files import namespaces that aren't needed, and others write out the full MelneLor prefix on references that already resolve through an existing using directive. I want the imports and references tidied so the code reads consistently and nothing stale lingers, with behaviour unchanged.

This class already has `using MelneLor;`, yet two places spell out `MelneLor.AI_Single.Battlefield`: the fight NPC event lookup and the opening drum-sound block that reads `m_ArmySquareList`. It also imports `MFA`. Nothing in the parts I am touching appears to use `MFA`, so it looks stale, but I still need to check the rest of the file before removing it.

Dropping the redundant prefix is just cleanup, since `AI_Single` resolves through the existing import. One thing to watch: this class is itself named `Battlefield`, and `AI_Single.Battlefield` is a member access on `AI_Single`. So the short form should still bind to `MelneLor.AI_Single`. I'll let the compiler confirm there is no ambiguity. The sibling files get the same treatment: redundant `MelneLor.MonoEX` qualifiers become `MonoEX`, and unused `QK`/`Battlefield` imports go away. A clean build with no new errors is the check that matters, and the fight events and opening audio should behave exactly as before.